When a file is edited inside a single line, the incremental refresh gets some cases wrong. If a type is renamed, its members keep qualified names built from the old type name, so a method still reads as N.A.M after A becomes Z. If a parameter is typed into a method's list, the method is not reported as changed, and its symbol key still shows the old parameters. This happens in both C# and Visual Basic. Also, when a history lookup runs on a freshly opened file while a parse started without waiting is still going, the lookup does not wait for that parse and can act before it finishes. Lookups, history and keys need to follow the current source text.

Right now `_DiffRefreshedItems` counts an existing item as unchanged when its element span, name and body span match (the body span is skipped for implicit items), and the child counts and child texts also match. It never compares the item's text, and that text is where the parameter list lives. A method whose list goes from "()" to "(int n)" therefore matches as unchanged and is never reported in labeledSpans. For a renamed candidate, only the name, text and element span are copied onto the existing item. Descendants keep qualified names that were worked out from the old parent name, and a tokenized item keeps its old tokens and label, which is why the formatted key goes stale.

I plan to add a text comparison to the unchanged-match condition. With that in place, a change to the parameters alone reports the same element object, with identity kept, and not a remove and an add. In the rename path I will reset each node under the existing item with SetName(GetName()), so its qualified name is rebuilt from the new parent name. I am assuming that SetName recomputes the qualified name, and I still need to check that. I also plan to copy the tokens and label from the refreshed TokenizedCodeElement. The other option is to treat a renamed type as removed and added again, but that would break object identity for every member, and the tests depend on that identity through Assert.Same.

In BackgroundParser, a second request made while the parser thread is still running currently returns without doing anything. When waitToFinish is set, that request should Join the running thread. The case I care about is a view that started a parse with no waiting, followed by a history lookup that needs the result. If the parse has already finished, the code re-raises the finish event and returns, as it does now.

The tests need to cover several things: a member qualified name of N.Z.M after a rename, the same object reported after a parameter edit with the key N.Z.M#False#int, and the matching checks in Visual Basic (Demo.Gadget.Run#True#Integer, String). The member lookup test should build the tracker directly and call SetParserFlag(false) followed by SetParserFlag(true). Comparing text also means that an attribute added before a member which is paired with its old copy will now report that member as well, so the classification test expects Count next to Helper.